Every forecast's budgets currently get the same ids: the number of their kind. Values are stored by budget id and the report views read by it, so two forecasts in one database mix their figures. A report shows every record of that budget kind across all forecasts, not only its own forecast's. Each forecast's budgets should get ids of their own in the database, so values and reports stay within their forecast.

Right now the Budgets getter builds the plan, actuals and what-if budgets with NodeId set to the integer of their NodeType. The XML loader also overwrites each budget's NodeId with its NodeType. That number carries nothing about the forecast, so a Value row's BudgetID cannot tell one forecast's plan from another's. Report's indexer also passes NodeType to GetSectionDataView instead of anything tied to a forecast. The fix is a Budget table in which the database numbers each (forecast, kind) pair. DalriliaDb.GetBudgetId returns that row's id, making it first if the pair has none yet. The model should stop making up ids.

Here, the place to assign them is after the forecast row exists. That is when a forecast is read back with its row, and again in SaveTree right after SaveForecast. A brand-new forecast only gets its node id at that point, and a loaded one must reuse the ids its values were stored under. A private NumberBudgets loops Budgets and asks the database for each one's id by NodeId.Value and NodeType. GetBudgetId maps the kind through NodeTypeCategory.BudgetKind, so budgets of one kind share an id. I also have to clear a forecast's budgets in DeleteNode. The Report then reads by its Budget's NodeId, falling back to the forecast's current budget. A test should pin down that the report collection hands each report the budget it was asked for.